When the player switches language, for example to Arabic, while a mission bubble is open, the customer's name and message are set without the localization fixing that the first fill-in applies. The text then renders wrongly in the new language. The bubble should show properly fixed text whenever it refreshes, not only when it is first shown.

FillIn runs the owner's FullName and the GameMission's CustomerMessage through LittleTradersLocalizationFixer. UpdateText, which runs when text has to refresh (probably on a language switch), writes the raw strings into customerName and customerMessage. After switching to Arabic the bubble therefore shows unfixed text. The doc comment even says UpdateText skips the fixer. I'll wrap both assignments in UpdateText with LittleTradersLocalizationFixer.Fix and update the comment. I won't route everything through FillIn, because that likely does more than set text.

Other pieces change alongside. UITextContainer should fall back to English only when no database is connected, so it no longer replaces the connection for the new language. UITextElement should store initialAlignment before registering, since registering may apply the alignment at once. The test opens a mission offer in US, switches to Arabic and checks three things. CustomerName must equal the fixed FullName and differ from the raw FullName. CustomerMessage must equal the fixed message.